The milkshake's stop-detection in the Milkshake class behaves wrongly in three ways. A fast clockwise spin still counts as "stopped", because only counterclockwise spin blocks the check. The success delay is used up once and never restored, so after a reset, or after the piece moves again, a later stop in a goal is reported at once instead of after the full settle time. Goals tracked for a manual trigger exit are never forgotten, so teleporting twice while overlapping a goal exits it twice. The piece should settle fully, in either spin direction, before scoring, and each goal should be left only once.

In the stop test, the code compares m_rigidBody.angularVelocity directly against m_minAngularVelocity. angularVelocity is signed, so any negative (clockwise) spin, however fast, passes as "not spinning". The fix is to compare its absolute value, so that spin in either direction at or above the threshold blocks the stop.

The success timer is worse. When the piece is still and m_inGoal > 0, m_waitTimeSucceed itself is decremented. That is the serialized setting, so it is never restored. Moving again does not restore it, and neither does the reset. The fail path already does this properly: it keeps a working copy, m_currentWaitTimeFail, which is refreshed at setup and in the movement branch. I will mirror that with a success copy. I will set it wherever m_currentWaitTimeFail is set from m_waitTimeFail, both at setup and whenever the piece moves, and count that copy down instead of the setting. I could also re-read the setting after each success, but that would still let the partial countdown carry over when the piece is shoved mid-settle. Resetting on movement means a piece that settles, gets pushed, and settles again must wait the full delay again.

The manual trigger-exit routine walks m_hackTracking and calls OnTriggerExit2D on each goal, then clears m_manualTriggerExit. It leaves the dictionary populated, so the next call exits the same goals again and probably drives m_inGoal below zero. Clearing the dictionary after the loop fixes this, since the exits have already been sent. I should check that no later code expects those entries to persist after the exit is sent.

Tests should pin down three things. First, with a one-second success delay, a piece that sits in the goal for part of that time and is then pushed must still report sliding shortly afterward, and must advance only after settling again. Second, two teleports while overlapping a goal must leave m_inGoal at zero. Third, if practical, a clockwise spin above the threshold must not count as stopped.